The general polynomial curve-fitting node for DBL arrays no longer builds against the current source model and compiler libraries. Names it relies on are gone or renamed: the old VI element namespace constant, the upper-case terminal direction values, and the terminal usage values it sets on each terminal. Some type names also became ambiguous between imported namespaces. The node should compile again while keeping its terminal set (identifiers, directions, data types and icon positions) and still loading from previously saved files. Its sibling curve-fitting and filter nodes need the same update so the analysis nodes stay consistent.

Today the node's XmlElementName and its XmlParserFactoryMethod attribute both build the element's qualified name from LabVIEWVINamespace.ElementNamespace. Init creates thirteen NodeTerminals with Direction.INPUT or Direction.OUTPUT. It marks y and x as TerminalUsage.POSSIBLE_TYPE_OVERLOADING and every other terminal as TerminalUsage.RESTRICTED_WIRE. It finishes with one LayoutMethodCall using MethodCallSignatureChangeReason.TerminalAdded. Against the updated libraries none of this resolves.

The namespace now comes from NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. The property and the attribute have to change together, because the comment already warns that a mismatch means saved nodes will not load. Direction becomes Direction.Input and Direction.Output. Several of the imported namespaces now expose TerminalUsage, Direction, BaseAnalysisNode and IPluginNodeDfirBuilderHelper. I pin each one with a using alias at the top of the file instead of fully qualifying every use. That keeps the long Init body readable and matches how the sibling curve-fitting and filter nodes are being updated.

The terminal usage is the part I'm least comfortable with. The enum I'm targeting, NationalInstruments.CommonModel.TerminalUsage, has no overloading or restricted-wire members, so every terminal gets TerminalUsage.Optional. For the restricted-wire terminals that is a plain rename. For y and x, the comment says both are marked for overloading and their wired types help choose the overload. Optional does not express that by itself. I need to check where overload selection is driven now, probably elsewhere in the overload group or node metadata. If it still depends on a per-terminal flag, I'll find the new way to set it rather than leave the comment describing behaviour the code no longer has. The same question applies to the signal terminal in the linear waveform nodes.

Changing the layout reason to MethodCallSignatureChangeReason.Initialization is more accurate than TerminalAdded. The comment says the call runs once, after the whole terminal set exists. That is initial layout, not a reaction to one terminal being added. The single-call structure stays.

For edge cases, the main one is loading old files. The new namespace value must produce the same XML namespace that existing documents were written with, or the factory method won't match and the load path described in the Create doc comment breaks. I need to confirm that before trusting the rename. The terminal identifiers stay as they are: L0 through L4, T1, T2, R0, R1, R4, B0, B1, B2. They must, because parsed terminals replace the defaults by identifier. The positions keep their current normalization, including the mixed divisors such as 0 / 55f on the top terminals and 15 / 55f on the bottom ones.

Tests should cover several things. A fresh node should have exactly those thirteen terminals, each with the right direction, data type (including the typedef terminals for coefficient constraint, fit algorithm and fit method) and position. A node saved and reloaded should keep its identifiers and wiring, and a document written under the old namespace should still load. Overload selection should still behave the same: wiring different array types to y or x should pick the same overload as before, so any regression in that area shows up at once. The other changed analysis nodes should get the same checks.